The app's feature code uses the shared music types (Mix, SeedCollection, Product, Artist, SeedType, and the private Home and Radio types) through a GarvaTo-prefixed namespace. Those types are provided under the Nokia.Music namespace, so references to the old names need to point there for the code to keep building. Stored radio mixes must still convert to and from mixes exactly as they do now.

The ArtistMix storage type imports GarvaTo.Types and uses fully qualified names like GarvaTo.Types.Mix and GarvaTo.Types.SeedCollection.Parse in ToMix and ToInternalType. The types now resolve from Nokia.Music.Types, so I retarget the using directive and each fully qualified reference. I keep the full qualification rather than dropping to a bare Mix. The bare name probably works through the using directive, but keeping the explicit namespace matches the existing style and avoids any ambiguity with other Mix-like names. The conversion logic does not change: seeds are parsed from the stored text, Name is copied, and ParamHash and Id are still not carried into the mix.

The rename is broad. The playable factory compares a handler string against typeof(...).Name for SeedCollection and Product. Because only the namespace changes, the short names stay the same, and stored JSON handlers should still match. The navigation service's Types.* and Private.Types.* shorthand relied on being inside GarvaTo, so those references need full Nokia.Music qualification. A build is the main check. A round-trip test of ArtistMix through ToInternalType and ToMix should pin down that the seeds and name are preserved.